The HUD setup code finds manager objects such as GameServicesMgr, SkinMgr, AudioMgr and TaskMgr among the scene roots in several different ad hoc ways. Some loops silently skip a missing manager, and TaskMgr is looked up by its object name. The lookup should be consistent, and a missing manager should fail loudly instead of leaving the HUD half-configured.

Right now SetUpMinigameHud walks every root from UnityHost.Roots(), asks each one for a GameServicesMgr, and fills in Leaderboards on any that has none yet. If no root carries the component, nothing happens and nothing reports it. The skin, music and progress setups repeat the same loop, except that TaskMgr is found by matching a root named "TaskMgr". These are singletons that live on holder objects, so I want one shared generic helper in the Program partial: take the first root whose GetComponent<T>() is non-null and throw through First when none is found. Scanning by component is better than scanning by name, because a renamed holder would otherwise break the lookup. The helper needs System.Linq.

The behaviour that matters should stay the same. Leaderboards is still set only when it is null. One change is that a missing GameServicesMgr now throws instead of being skipped. Each caller (minigame, skin, music, TaskMgr) switches to the helper. One difference is that the old loops would fill every root that carried the component, while the helper touches only the first. That is fine as long as there is truly one of each, and that assumption probably still needs a check. A test should confirm that the leaderboards come out built from minigameTags, that values already set are left alone, and that a missing manager throws.